The start-up test helpers can only log in as "admin" and are private to StartTests. I want a test that checks a non-admin user, given only some privileges, sees only those menus enabled after logging in. So other test classes need to open the main window and log in as any user.

StartTests has two private helpers. StartMainWindow creates and shows MDISchoolTimeTabe. SelectSchool loads the school selection form, fills in cmbSchool, hard-codes "admin" in txtUserName, sets the password and clicks btnLogin. Because both are private and the user name is fixed, a privilege test in another class cannot reuse this login flow. It would have to copy it, and it still could not log in as an ordinary user such as "clerk".

I'll make both helpers internal so the test assembly can call them. I'll also give SelectSchool an optional user parameter that defaults to "admin". Existing calls then compile and behave the same, and the new test passes "clerk" together with that user's password. I prefer this to duplicating the login steps, so there stays one place that drives frmSelectSchool. The privilege test should check that granted menu items such as CombinedsubjectToolStripMenuItem are enabled after the clerk logs in, and that others stay disabled.